When the sign-in server answers with something that is not XML, such as an error page, signing in breaks. This happens both in the login dialog and in the automatic sign-in at startup. Such a reply should be treated as a failed sign-in: the dialog shows its usual login error, startup behaves as if no reply came, and the user stays signed out.

Both readers of the reply assign the raw string to `XmlDocument.InnerXml` without any guard. Any HTML or garbage reply therefore throws an `XmlException` out of `btnSignin_Click` and out of the startup path in clsMain. In the dialog, I'll catch `XmlException`, log it with `clsApp.LogError`, show `frmLogin_ErrorLogin` and return. That matches the existing no-reply handling.

In clsMain, an empty `strResult` already means "no sign-in attempted, show the login dialog". So rather than adding a second error branch inside the `if`, I'll parse before that check. On `XmlException` I'll log and blank `strResult`, so the existing empty path takes over. The resolver stays null. Parsing is skipped for an empty string, since that would itself throw.

The refused-sign-in test should point `ServerAddress` at an HTML page on the scratch site. It should clear the seen dialogs, click sign-in, and expect the login error. It should then save a password together with that address, start clsMain, and assert `IsSignIn` is still false.